Several app behaviours need test coverage. A quote-service failure should leave the main window usable, and the periodic refresh should not stack a second error while the first one is open. The update prompt should appear on the main window's thread. The tests' test-support helpers have no way to simulate an unreachable proxy, or to check which thread a window's message loop runs on.

The stubs class already routes traffic through m_proxy and waits on the log for the expected quote URL. The CApp helpers find and close message boxes, and MessageOf reads the box text through reflection. None of this can force a network failure or say which thread owns a window. For the failure case I want a proxy that refuses connections at once, so it fails fast instead of timing out. I bind a TcpListener on loopback port 0, read back the port the OS picked, stop the listener and return a WebProxy on 127.0.0.1 at that port. There is a small chance something else takes the port in between, but it is acceptable. This needs System.Net.Sockets here, which probably moves out of the test file.

For threads, Invoke on the window with a Func returning Thread.CurrentThread gives the thread running that window's loop. Comparing two results with Assert.Same then checks that the update box and the main form share a thread. I return object to keep assertions simple.